When the OpenAI API, or a gateway in front of it, returns an error status whose body is empty or is not JSON, such as an HTML 502 page, the error-message helper itself throws. Callers then get an ArgumentException or JsonException instead of the expected API error. Such responses should still surface as normal API errors, carrying whatever raw text came back, empty or otherwise.

Today GetOpenAIErrorMessageFromResponseContent throws an ArgumentException for null or empty content. Otherwise it hands the body straight to JsonSerializer.Deserialize<OpenAIError>. That call throws JsonException on anything that is not JSON, for example "<html>Bad Gateway</html>". The helper already falls back to the raw body when the JSON has no error.message or is a literal null. The two failure cases are really the same situation, a body we cannot read an error message from, and should fall back the same way. I'll return string.Empty for null or empty input and catch JsonException around the deserialize, returning the raw content. I'm catching only JsonException rather than all exceptions so that unrelated failures are not hidden. The doc comment has to lose its exception clause and mention the empty-string return.

Tests should pin both paths through the clients. An empty 503 body should give "OpenAI API error: " with nothing after it. An HTML 502 should give "OpenAI API error: <html>Bad Gateway</html>". The existing cases should still hold: the 404 "Not Found: …" message, and an InvalidDataException wrapping a JsonException for a 200 with a bad body.